The AddInManager source has accumulated small readability problems. Identifiers are misspelled: the form's idle handler is named Applicatoin_Idle, and the Revit.ini writer has WriteExternalApplicaitonNode. There are redundant casts on values that already have the target type, a local that holds an interface type is named as if it were a string name, and there is an unused enumeration of loaded assemblies. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

The form subscribes Applicatoin_Idle to System.Windows.Forms.Application.Idle in its constructor. The same handler re-invokes itself through this.Invoke when InvokeRequired is true, and it is unsubscribed in Dispose. I rename it to Application_Idle in all four places together. Unsubscription builds a new EventHandler for the same method, so the add and the remove must name the same method or the handler stays attached. Application_Idle is public, so I still need to search the project for any other references to the old name.

The casts are noise. In the node-selection handlers, ptr is already produced by an as cast to ExternalCommands or ExternalApplications, and it is already null-checked, so the second (ExternalCommands) cast and the second "as ExternalApplications" do nothing. Casting application to ClassNode also looks redundant, and so does the (IExternalCommand) cast on runInstance, but I should check their declared types before I drop them. If runInstance is declared as object, removing that cast will not compile, so this is a point to confirm rather than assume. I keep the as CommandClassNode on menu, because the comment there depends on it producing null for other node types.

In the other files I fix the WriteExternalApplicaitonNode spelling at the call site and at the declaration. In the assembly loader, the local fullName holds the Type returned by GetInterface, not a name, so I rename it to implemented in both the command branch and the application branch. I also remove the currentDomain and assemCurrent locals after LoadFrom, since nothing reads them. No test should see any difference. The project should build, and the idle handler should still be attached on construction and detached on dispose.